The language-file handling has three faults. Reopening another file leaves the previous one open. Multi-line texts are stored with raw line breaks, which breaks the entry. Restoring list items from a saved value adds an extra blank item at the end. Switching files, saving texts and loading them back should all round-trip cleanly.

When a new file name is opened, `ini` is simply replaced with a new `INI_FILES` and the old object is never disposed. It probably keeps its file open, so I dispose it first when it is not null. In the write path, `Value.ToString().Replace("\r", "").Replace("\n", "\\n")` throws its result away. The raw value, still holding line breaks, reaches the writer. Assigning the result back to `Value` is enough to fix that. The list restore splits the stored text on ";", but the collector writes a ";" after every item, including the last. That leaves a final empty piece, which gets appended as a blank item. I could filter empty pieces instead, but that would also drop items that really are empty. Removing only the one trailing ";" keeps them.

For edge cases: a stored value of just ";" becomes empty, and the existing guard then skips it. A value like "a;;" still yields "a" and one empty item. Tests should pin down three things. A collected list reloads with the same item count. A multi-line text is stored as a single line with escaped newlines. Reopening a file releases the previous one.